Several classes each keep their own small helper for running parameterised MySQL statements. This class has a private one for logging table maintenance and registering form fields. The permissions code has its own, and the error logging writes its insert by hand. They all do the same thing in slightly different ways, so a fix or change in one place never reaches the others. I want one shared way to run parameterised statements and queries, used throughout, with the table-maintenance log and form-field registration behaving exactly as they do today.

Right now this class ends with a private static RunMetParameters. It builds a MySqlConnection from Program.ConnectString, wraps the SQL in a MySqlCommand, adds the given MySqlParameter array, opens the connection asynchronously and runs ExecuteNonQueryAsync. Two places use it. One writes a row to the ccLogZendatixTableMaintenance table with the date, user and machine name after the tables are built. The other runs an "insert … select … from dual where not exists" for each form control that matches a table column, so a form field is registered only once. The helper works, but the permissions class has a near-identical RunSQLMetParametersAsync plus dtMetParameters variants, and the login code reaches into that permissions class just to run a query. That is the real problem: the same plumbing exists in several places and sits in classes that have nothing to do with it.

I'll put the synchronous DataTable query, the async DataTable query and the async non-query in one region of the shared MySQL helper class. I won't promote this class's private helper or the permissions one. The shared helper class is the natural home that every caller already depends on. The shared non-query returns Task<int> with the affected row count, where the private one returned a plain Task. Both call sites here only await it, so dropping the count changes nothing for them.

Behaviour here must stay the same. The connection string, the parameter objects and the open-then-execute order all match what RunMetParameters does today. The not-exists insert uses @Formulier and @TabelVeld twice in the statement. That already works with the current helper, and the new one passes the same parameters the same way, so I expect no difference. Once both calls are redirected, the private method goes away completely.

Other code has to move too. The permissions class needs to call the shared methods and lose its own copies. The login lookup needs to stop going through the permissions class. The error-logging insert should use the shared non-query in place of its hand-built connection, which also means switching from AddWithValue to MySqlParameter objects. A test should run table maintenance and check that exactly one maintenance log row shows up with the current user and machine. It should also run form-field registration twice and confirm that the second run adds no duplicate rows.